The base service layer pulls in `using` directives for namespaces it doesn't use, among them the WeChat API helpers, an old repository interface namespace, and several entity DTO namespaces. Because of this, the services can't be built or exercised on their own, for example from a small test project or a standalone example program. The goal is that the base services depend only on what they actually use.

This file imports `Zenrinex.Core.Base.IRepository`, `Zenrinex.Core.WXApi.MsgApi`, `Zenrinex.Core.WXApi.HttpHelper`, `Zenrinex.Core.WXApi.UserApi` and `Zenrinex.Core.Base.Entity.EntityDto`. I believe none of them is referenced here, but I should confirm by compiling after I remove each one. The companion base services file has the same problem with its imports of the old `Base.IServices.Enums`, `Base.Services.BASE`, `DataAccess` and the various `EntityDto` namespaces. Leaving these `using` lines in place ties the service assembly to the WXApi and legacy projects. That blocks a test project that wants only `IBaseRepository` from `Zenrinex.Core.IRepository.Base`, the SqlSugar repository and an in-memory cache.

Adding the missing projects as references would also make the build pass, but it keeps coupling that serves no purpose, so deleting the unused directives is the cleaner fix. One thing to check is that no extension method or type name quietly resolves through one of the removed namespaces. A test should construct a concrete `BaseServices` subclass against a temporary database and call its methods, which proves the trimmed assembly both compiles and works.